The visual element interfaces are too empty for the element model to use. An available input event gives no event name or method name. The user-management utilities cannot say which remote user management applies. The visualization information service cannot tell whether a project's application uses integrated visualization, or which display variants are current. Callers need these answered through the interfaces.

Today IAvailableInputEvent, IVisuUserMgmtUtilities and IVisualInformationService are marker interfaces with no members, so element-model code cannot ask them anything. I am giving IAvailableInputEvent read-only EventName and MethodName. IVisuUserMgmtUtilities gets CheckRemoteUserMgmtsSettings. It takes the parent IVisualManagerObject5 and returns a bool, with the IVisuUserManagement to use as an out parameter. IVisualInformationService gets UsesIntegratedVisualization and GetCurrentDisplayVariants, each keyed by project handle and application Guid. GetCurrentDisplayVariants returns EDisplayVariant, the flags-style enum that has IntegratedVisualization = 8 and is getting a Browser alias. I am adding these members to the base IVisualInformationService, not to IVisualInformationService2. That way every implementation, derived ones included, has to provide them.

IHierarchicalPropertyNode is an empty interface, and I believe nothing uses it any more, so I am dropping it. I still need to search for remaining references. Every class that implements the extended interfaces now has to supply the new members, and each one needs a look. Tests should check that the out parameter is set when CheckRemoteUserMgmtsSettings returns true. They should also check that the display variant for a project using integrated visualization includes the IntegratedVisualization flag.